This heartbeat add-in has accumulated clutter. It has using directives that nothing needs, and an empty async void battery-information method that adds no settings and is never useful. The unqualified `Setting` name in the user-defined-key lookup also depends on which namespaces are imported, so it is fragile. I want this cleaned up so the file stays clear and builds reliably while reporting exactly the same data.

`ThinkBatteryInformation` awaits a `Task.Run` with an empty body, so it contributes nothing to the report. Because it is async void, any exception it threw could not be caught by a caller. I'll delete it outright instead of filling it in; there is nothing to implement there. I also want to drop the `GarneVel.SmartSenseRpcClient` and `SelveZo` usings, which appear unneeded. `SelveZo.PayloadTypes` stays.

The awkward point is the user-defined-key lookup, which declares `Setting setting` from `Settings.Find(...)`. Once imports change, the bare name `Setting` can become unresolved or ambiguous, and another file already has to fully qualify the OLED `Setting`. Declaring it with `var` lets the compiler take the element type of `Settings` and avoids naming a type at all. The null-on-no-match behaviour and the catch that logs it stay the same, and so does the empty `defaultUDK` for action types outside "0".."3". I still need to check that nothing else in the file used the removed namespaces. A build check plus an existing report test should confirm that the reported settings, including DefaultUDK, are unchanged.